When distributing objects with a run limit, the builder can still produce a run longer than the maximum. This happens when a new object sits next to a run whose far end borders an empty slot, and another run lies beyond that slot. The limit only seems to hold at max 2. Runs must never exceed the configured maximum, whatever its value.

After placing an object at segment j, the distribution loop in LevelBuilder calls checkPotentialChain on j-1 and j+1 only. That works when j is isolated or the limit is 2. But if j extends an existing run, the segment next to it may already be occupied. The empty segment that could actually join two runs lies further out, at the end of the whole run, and it never gets checked or locked. A later placement there can merge the runs into one longer than max. With max 2, the lock at the end of a full run probably hides this, which would explain why the current test only covers 2 and passes.

The fix is to walk outward from j through occupied segments until I reach the first empty one on each side, or fall off an end, and call checkPotentialChain on those. I'm assuming checkPotentialChain handles the out-of-range indices -1 and segments.Count, since it already receives j-1 and j+1. I should confirm that. In the test I'll run 40 rounds that alternate max between 2 and 3, with the max as a parameter. The test asserts that every filled segment's run is no longer than max, and that any empty segment which would create a longer run is locked.